The number plate buy-and-sell test does not use the plate screen the way a player does. It never changes the country, so it only ever deals with the default AE_ plates. It selects items by sending OnSelectItem straight to a grid child instead of touching them, and it picks the first child of a list rather than a named plate. As a result, a broken drag or tap on the countries, suggested or player lists would go unnoticed. The test should drag to another country, tap the wanted plates by their number, and still check purchase, sale and refusals.

Right now the test creates numberPlateGui and types "12321" into the input. It waits until suggested/table has exactly one child, then sends OnSelectItem to GetChild(0) before clicking buyButton. It expects AE_12321 in the garage and in the server's unique numbers, with money at 96800. The sale works the same way through player/table's first child. The final "55" case already searches suggested/table by NumberPlate, but it still selects with OnSelectItem. None of these steps goes through press, drag and release. The country list is never moved, so every check only proves the default country works.

I want the test to act as a finger would. I'll add a small Touch helper. It sends OnPress true, steps the player loop, sends OnDrag with a horizontal delta, steps again, then sends OnPress false and OnClick and steps once more. A dx of 0 makes this a plain tap. A second helper, Plate, looks up an entry by its NumberPlate under list + "/table". That lets the test name what it wants instead of relying on child order or an exact child count. To reach Saudi Arabia, I take the world x distance between the SA_ and AE_ entries of the countries list and drag the AE_ entry by that amount. The drag is sent negated, because the list probably moves against the finger so that SA_ lands where AE_ was. I could set the chosen country directly on a component, but that would skip the very snapping path I want covered.

There is an ordering issue. The lists are probably filled a frame after instantiation, so I step the player loop once before searching the countries list. The suggested list is rebuilt whenever the input changes. The grid's snapping code in UIGridSelected keeps a sorted list of children, and selectNearest only reloads it when that list is empty. After a rebuild it can therefore still hold destroyed items, and a tap on a freshly built suggestion could snap against stale entries. selectNearest has to reload the sorted children whenever any of them is null, not only when the list is empty. Without that fix, the new taps on the suggested and player lists would probably misbehave.

Everything that names a plate now moves to the new country. The garage and server assertions expect SA_12321. The rival buys SA_12321 straight through server.Store.BuyNumber, so the later buy from the screen still meets a plate another profile owns. The low-cash case looks for SA_55. The money figures stay the same, 96800 after buying and 97000 after selling. That shows the price does not depend on the country, at least for these two. The plate variable moves up to be shared by the first purchase and the "55" case.

I'll also update the comment above the test. It should describe dragging the countries list to a country, typing a number, tapping a suggestion to buy and tapping the player's plate to sell. The two refusal cases stay as they are.

In the end, the test should show four things. A drag on the countries list really changes the country that suggestions are built for. A tap on a named suggestion selects it for buyButton, and a tap on the owned plate selects it for sellButton. The server records the SA_ number. Finally, buying a plate another profile holds, or one the player's cash cannot pay for, still leaves the garage unchanged.